The music volume test pokes the options menu directly. It calls loadMenuData itself and builds its own GameInput with raw gamepad states. It never goes through the title screen, so a broken path from the main menu into the options menu would go unnoticed. It also hardcodes an index of 6 and a volume of 0.6, which only holds if the saved music volume is 5. I want the test to open Options from the title screen's main menu and adjust Music Volume the way a player does. Its expectations should follow whatever music volume is saved.

Right now the test runs up to 60 frames, or fewer if music starts. It then casts the options menu out of main.titleScreen and calls loadMenuData by hand. It feeds OptionsMenu.update a GameInput whose gamepad arrays it allocates itself, and it asserts musicIndex is 6 and the music instance volume is 0.6. That means the main menu's navigation and its handoff to the options menu are never exercised. The fixed 6 and 0.6 quietly assume a saved musicVolume of 5.

I'll wait for music with GameHost.RunFramesUntil, so the wait is tied to the condition and not to a hand-rolled counter. Then I'll drive the TitleScreen itself. First I reset both the main and options menus, set menuActive, and point menuIndex at MENU_INDEX_MAIN, so leftover state doesn't decide where the cursor starts. Each button goes through title.update with GameHost.Press, so the title screen does the routing and the options menu loads its own data when entered. This also drops the hand-built GameInput and the Microsoft.Xna.Framework import it needed for Vector2. The sequence assumes Options is four entries down the main menu and Music Volume three entries down the options menu. I still need to confirm both against the menu definitions. The existing comment says left raises the value, and I keep that.

The assertions are now relative: musicIndex should equal Main.saveData.musicVolume + 1, and the instance volume should be that value over ten, to three places. What the test pins down is that one raise through the real menu path moves the index and the playing music volume together. One thing still needs checking: whether the saved volume in test runs could already be at the top of the range. If so, the +1 expectation would fail because of clamping rather than a real regression.